Stamp pictures in the main window are loaded by their own hand-rolled image-reading code. That duplicates the picture loading used elsewhere when copies are burned, and the two can drift apart. A PNG or JPEG stamp should be read the same way in both places, so it looks and fails alike everywhere.

StampPicture in MainWindow hands PDF stamps to PdfPictureForm.ImageOf. For any other path it builds a BitmapImage inline with OnLoad caching, freezes it, and returns null when it catches IOException, NotSupportedException, UriFormatException or ArgumentException. CopyBurn already has a Picture(path) helper for reading a picture file. Keeping a second copy here means a fix to one loader, such as another exception type or a different caching choice, can miss the other. I'll make StampPicture a one-line expression: the PDF branch stays as it is and the else branch calls CopyBurn.Picture.

This depends on CopyBurn.Picture being reachable from MainWindow and keeping the contract the doc comment promises. It should return a BitmapSource, frozen so it can cross threads, and return null rather than throw on unreadable, missing or malformed paths. I still need to check that helper for all of this, in particular which exceptions it swallows. A test should load a valid PNG and a corrupt file and confirm the first gives a picture and the second gives null.